Some shape and control members have names that don't say what they do. `Core` on a form control is really the underlying drawing shape. `ApplyJson` on a shape is really "load this shape from a deserialized model", and nothing about it is JSON-specific. Call sites that copy controls or read shapes back from JSON are hard to follow because of this. I want these members to have names that describe their role, with no change in behavior.

When this code copies a control, it finds the copy's drawing shape through `newControl.Core` and removes it from the shapes collection by reference. It then keeps that shape as a `Drawing.Shape2` for the rest of the copy logic. When shapes are read back, it takes the anchor read for text boxes, lines, charts and graphic frames and passes it to `shape.ApplyJson(anchor, ParentWorkbook)`. The code does the right thing, but the names hide it. `Core` doesn't say it is the drawing shape behind the control, and `ApplyJson` suggests JSON parsing when the method receives an already-read anchor model.

My plan is to rename `Core` to `DrawingShape` and `ApplyJson` to `LoadFromModel`, and update every caller. That matches the same tidy-up elsewhere, such as `anchor.a` becoming `anchor.Shape`. I'm renaming rather than adding wrapper aliases so that the old names don't linger next to the new ones. Behavior must stay the same. The reverse search by `ReferenceEquals` and the `break` after the first match stay as they are, and so do the chart path's extra "sheet" entry and `ApplyShapeAnchor` call. Any other references to the old names probably exist in other files and still need a look. The build will catch any I miss. Existing tests for copying controls and for JSON round-trips of charts, lines, text boxes and graphic frames should keep passing unchanged.